Several identifiers across the codebase are misspelled or misleadingly named. Examples are the "Scucess" callbacks in the game-result popup and ranking query, "isPlyer", a faction parameter called "race", and a SetUp parameter called "faction" that actually means the winner. These make the code harder to read and search. They should be named correctly without changing any behaviour.

In the game-result popup, SetUp takes a Faction parameter named faction. The surrounding logic and doc comment talk about playerWon, so the value is really the winning faction, and "winner" says that directly. The success callback for RankingService.PostScore is spelled OnSendScucess, which hurts when someone searches for "Success". I am renaming it to OnSendSuccess and updating its one use in SendScore. SetUp is an override, so I need to check that the base declaration and the sibling implementations still compile. Parameter names in C# overrides don't have to match, but keeping them consistent is nicer. I also need a look at any caller that uses named arguments.

The same cleanup covers the onScucess parameter of Query in the interface and its implementation, isPlyer in SetAs, race in GetFlagFor, and a lambda variable f that should be u. These are all parameters or locals, so a rename is enough, apart from any caller that passes them as named arguments. There is no behaviour to test. A clean build and the existing tests passing is what matters.